Several game-scene tests reach around the behaviour they claim to check. They call manager and camera methods directly instead of going through the scene's controls, and the remote-avatar helper switches a remote's scripts on by hand. The pointer test builds its own aim objects rather than using the scene's. Scene wiring can break while these tests still pass, and some paths are not tested at all: a remote victim's death arriving over the network, a remote avatar's scripts coming on without help, and the reload state a shooter sends out. The tests should drive the scene the way a player and the network do.

Right now J16 checks only the state straight after instantiation: the local player's scripts are on, and Bob's copy has its scripts and CharacterController off. Nothing checks that Bob's copy ever turns on by itself. The shared Remote helper hides this, because it calls Controll.ActivateScripts on every remote avatar. A regression where remote scripts never activate would pass the whole suite. I want the helper to stop doing that. J16 should then run a frame and expect Bob's scripts and controller to be enabled. That pins down "disabled until the scene is loaded or the first frame", so the test name should say so. Every other test that uses Remote now depends on that activation too, which is probably what I want. It still needs a look at whatever enables them so it runs for remotes in this harness.

The death test only checks that the local player dies from TakeDamage. Carl exists only as a target. I'll keep a handle on Carl and send DieRPC to his view with RpcTarget.AllBuffered, as his own client would. Then I'll assert that this client's copy goes ragdoll: the hips Rigidbody is no longer kinematic, the head sits on the WeaponOnGround layer, and the CharacterController is off. This checks the receiving side of a remote death, which nothing covers today.

Several tests call methods straight on components: GameplayManager.DisconnectLocalPlayer, ActiveSettingsPanel on the menu, and SetOffsetToPosition1/2 on the first CameraLookAt. That proves the methods work, not that anything in the scene calls them. The test scene gets buttons instead, and the tests click them with the existing Run command strings. For the settings test I'll also assert that the settings panel is shown and the menu panel hidden after the click. The shoulder buttons need care, because the first CameraLookAt is kept across loads and later ones are destroyed. So they should go through CameraLookAt.Instance and not hold a reference captured at scene build. The test already asserts a single survivor after "wait 2", so clicking there exercises exactly that case. In the same spirit, the LobbyManager gets its PlayerReady component in the scene builder, so the lobby tests stop adding it themselves.

J38 builds a throwaway PointAtAimTarget and a fake target. I'd rather use the scene's own pointer aimed at GameManager.Instance.crossHairTarget. The crosshair target only settles in the first frame after the cameras, so the test must run one frame before reading its position. Then I place the pointer relative to the target, not the target relative to the origin. The offsets stay (5, 0, 5) and (0.05, 0, -0.05), and both cases still expect a yaw of 45 degrees. The second case is the "too close" one, where the pointer should keep its last heading.

The serialization test checks that a remote copy triggers reload_weapon when it reads 4. Nothing checks that a local shooter writes 4. I'll pick up a weapon, press R, and advance a few frames with Vertical held so the shooter is moving. Then a writing stream from OnPhotonSerializeView should hold exactly one element, 4. Movement shouldn't change what gets sent while reloading.

Other tests may shift too. The weapon prefab's Rigidbody should be kinematic until it is dropped, so the drop test can let physics settle over time rather than placing the weapon by hand. The reload and recoil tests may also need tightening around Fire1 being held while R is pressed. Those live elsewhere. Here I focus on getting the game tests to go through real entry points.